The column-configuration loop in each grid view names its lookup variable differently from view to view: cdet, k, mycol, mydel, c, Mydroit, masterviewdet. That makes the shared pattern harder to read and compare across views. Use one descriptive name everywhere, with no change in behaviour.

In this view, the loop over grid columns skips those fixed Left or Right. For each remaining column it looks up the saved entry in Mydets whose libelle matches col.FieldName and holds it in cdet. When an entry exists, it copies visible, caption and minlargeur onto the column's Visible, Header and MinWidth. A column with no entry keeps its XAML settings. The same block appears in several other views under a different local name each time, and some of those names, such as Mydroit or mydel, are misleading. I'm renaming the local to configcolonne in every one of them, since it says what the object is: a column's saved configuration.

I'm not extracting a shared helper here. The views read from different sources, some a query and some already a list, and the loops differ around this block. This is a rename only, so the query, the null check and the assignments stay as they are. No test should detect any difference; the existing column-configuration behaviour is the thing to confirm still holds.